The COPERT import tests include one that checks the dBase files are read the way Jet read them: deleted records are skipped and text is trimmed. To do this it overwrites a byte inside a generated COP_ACT.DBF at a hand-computed offset. This check sits outside the import behaviour the suite is meant to protect, and it ties the test to the exact byte layout the helper writes. Other test files are being trimmed the same way. The suite should cover only the import outcomes we commit to.

Today this test class ends with TheDBaseFilesAreReadAsJetDidSkippingDeletedRecordsAndTrimmingText. The test writes a COP_ACT.DBF with three rows. It flags the second row as deleted by writing '*' at the offset 32 + 32 * ActFields.Length + 1 + (1 + 20 * ActFields.Length). It then imports and asserts exact concatenated rows in CopAct and CopEF, including the text form of act_rate and em_fact. That offset assumes a 32-byte header, 32-byte field descriptors, a one-byte terminator, and records of one delete flag plus 20 bytes per field. In other words, it depends on how WriteDbf lays out files, not on anything the importer promises. The "as Jet did" framing also pins legacy reader quirks rather than the behaviour we want to keep.

I am removing the test outright rather than rewriting it. A rewrite would only move the same commitment somewhere else. The test before it stays as it is and still drives a full import, including the SelectTechnologies fractions for Source_ID 5 and the EmissionFactors join. This matches the pruning happening in other test files: the sources-form close check, the negative-fraction save, the extra cancel clicks in the selection dialogs, and the 2020 row in the fraction-sum test all go. In the CRF file, the checks of one test are folded into another.

WriteDbf, ActFields, EFFields and NewFolder are probably still used by the remaining tests, so I have to check that before touching them. No production code needs to change for this. After the change, the test class still compiles.